The routine that reads numeric data from a text file reads many files wrongly. Lines are joined with nothing between them, so a number at the end of one line runs into the number at the start of the next. Minus signs and exponents are dropped, so "-3.5" is read as 3.5 and "1.2e-4" turns into separate tokens. Negative values and scientific notation should be read correctly, and numbers on adjacent lines should stay separate. Otherwise any spectral analysis on such data gets the wrong input.

At present the reader builds `total_string` by adding each `_line` from the `StreamReader` with no separator. Then it walks the character array and collects a token while the character is a digit or a dot. Anything else, including '-', '+', 'e' or 'E', ends the token and is thrown away. That causes both bugs. Concatenation without a separator merges trailing and leading digits across lines. The character test keeps only unsigned fixed-point values, so a negative number loses its sign and an exponent splits one value into two.

The line-join fix is small: add "\n" after each line. A newline is not a number character, so it ends a token like any other separator. For the tokenizer I don't want to keep extending the long chain of inequality tests. I'll move the test into a helper, `IsNumberChar`, that looks at the array, the index and the token built so far. It accepts digits and dots. It accepts a sign only at the start of a token or right after an e/E, and only when a digit or dot follows. It accepts e/E only when the token is non-empty, has no exponent yet, and is followed by a digit or dot, or by a sign and then a digit. The look-ahead stops a bare '-' in text, or a word like "e" in a header, from starting or extending a token. All look-ahead indexing checks the array length first.

The exponent check does not stop a lone dot, or text like "." followed by "e5", from forming odd tokens. I still need to look at how the later parsing of each `il` handles a token that fails to convert. Tests should cover values split across lines, "-3.5", "+2", "1.2e-4", "6E3", and a hyphen between words. They should also cover a minus sign at the very end of the file, so the boundary checks are exercised.